The design-system token helpers, including the recording island styling, no longer build: they import the design tokens as if they were a namespace, but the tokens are reached through a static type. The island fill and recording chip fill must compile again and keep resolving to exactly the same island colours as before.

Right now the file pulls in Taltenor.Core.DesignSystem.Tokens with a plain using directive. That only works for a namespace, and Tokens is evidently a type whose members sit under nested types such as Colors. So the directive fails to compile. The same directive is in EventRingMotion and IslandMotions, which need the same fix. A using static directive on Tokens is the smallest change that keeps unqualified names like Light.Bg, Surface.DarkValue and Recording working alongside the existing using static on Tokens.Colors.

Importing Tokens statically also brings all of its nested types into scope. The bare name Island in IslandFill and ChipFill is then probably ambiguous or resolves to the wrong thing. The candidates are Tokens.Colors.Island, a possible other Island under Tokens, and the Taltenor.Core.Windows.Island namespace. I fully qualify it as Tokens.Colors.Island in both places rather than add an alias, so the colour source stays plain to read.

Tests should pin that IslandFill is still the island fill over Light.Bg. ChipFill for Floating should still mix Recording into the island fill, and the other variants should still mix it into Surface.DarkValue.